The config handler cannot yet load or save configuration sets. Its file handler declares the XML element and attribute names and the set and group folder paths, but it reads and writes nothing, and the folder paths are never given a value. The set and group types it passes around are empty shells. Users need to save a device's configurations as a .ConfigSet file, or several devices' sets as a .ConfigGroup file, and load them again with the same parameters, types and values, whatever the machine's regional settings.

Today ConfigSetFileHandler is little more than a holder for names. It has constants for the root, Equipment, CItem, CElement and Value nodes and for the attributes, a logging field, and two get-only static properties, SetFolderPath and GroupFolderPath, that nothing assigns, so both stay null. ConfigSetSingle and ConfigSetMulti have no members; their own comments say the handler holds them but calls nothing on them. So the folder paths are unset, there is no data to serialise, and no code turns a file into sets or sets into a file.

I start with the data. ConfigSetSingle gets SetName, DeviceType, ParameterOffset and a list of ConfigurationMessage. ConfigSetMulti gets a list of sets. I use the same multi type for both kinds of file: a .ConfigSet file is a group with one Equipment element. The two folder properties could suggest two separate readers and writers, but the element layout is the same either way, so one Read and one Write cover both. I add a static constructor that sets _logging from LoggingService.Instance and points both folder properties at ConfigHandlerFileManager.ConfigSetsFolder. I build the XML by hand with XElement from the existing constants rather than using a serializer, because the layout is already fixed by those names.

For each configuration the file stores the parameter number without the device offset, and the offset goes once on the Equipment element. Write subtracts ParameterOffset from ParameterIdWithOffset. Read adds it back before building each ConfigurationMessage through its constructor with device type, parameter id, configuration type, a name-to-value dictionary and the logger. Values are written with the invariant culture, so a decimal comma on one machine cannot break loading on another. The set name falls back to the file name without extension when the attribute is missing on read, or when SetName is null on write. The root also gets the file name as its set name. A null Item writes empty ID and Name. Null Fields writes no CElement children, and a null Units writes an empty Unit attribute. The file is the SHEBANG constant, a CRLF, then the root element. Read loads it with XDocument.Load, so that prefix has to be something the loader accepts. It is probably the XML declaration, but I need to check the constant.

There are edge cases I do not handle. A missing element-type, offset, parameter-number or config-type attribute makes the int cast throw. Two CElements with the same name make ToDictionary throw. A CElement with no Value element gives a null value. These are the file being corrupt, and I let the exception reach the caller rather than return a half-filled set. Write logs the path it wrote. Read does not log.

In the same piece of work, TransferErrors gets a list that starts out created, plus Add, Clear and enumeration, because its Count currently throws when the list was never created. Tests should write a set and read it back. They should check that set name, device type and offset come back the same, and that parameter ids still include the offset while the file holds them without it. They should also check that a decimal value round-trips under a culture with a comma separator, and that a group file gives one set per Equipment element.